In OnlineUIManager, the loops that walk a bubble's child transforms store each child in a local variable named `transform`. This hides the MonoBehaviour's own `transform` property, so a reader cannot easily tell whether the code means the child or the manager's own object. Please rename the local so both loops read clearly. Behaviour must stay exactly the same.

Two places in OnlineUIManager iterate a parent transform's enumerator and cast each entry to a Transform held in a local called `transform`. In the first loop, each child's TextMesh color is set to black, with alpha taken from `wordAlpha[l]`. In the second loop, a random index into `WordData` is drawn per child, and that child's TextMesh text is set to `word_jp` or `word_en` depending on `Define.IsEnglishLanguage()`. In both loops the local name shadows the inherited `transform` member. That works, but it is misleading, and it is easy to reach for the component's own transform by mistake when editing nearby code.

I'm renaming the local to `child` in both loops and leaving everything else alone. That covers the cast, the GetComponent calls, the alpha values, the per-child random draw and the language branch. I considered writing `this.transform` wherever the member is meant instead, but a descriptive local removes the ambiguity without touching any other line. Each local lives only inside its own while loop, so nothing outside has to change. The existing comment about every child needing a TextMesh still applies. A test only needs to confirm that child text and colors come out the same as before.